Tank rockets can be handed back to their pool twice in one frame when they pass two view bounds at once, and resetting a rocket after a hit empties the whole pool. Each rocket should return exactly once, and other pooled rockets should stay available.

In Update, the tank rocket checks the left and up bound (10 units) and then, in a separate `if`, the tighter 5.5-unit bound below and right of the camera. When a rocket is far enough out to meet both, `controller.Set_Rocket` runs twice and the pool ends up holding the same rocket twice. I'm making the second check an `else if`, so one hand-back per frame is the most that can happen. Separately, `Reset_tankRocket` calls `controller.Reset_tank_list()` before pooling itself. That throws away every other rocket already waiting in the pool, so I'm dropping that call and keeping only the reparent and `Set_Rocket`.

The soldier rockets and the air gun have the same double hand-back and should get the same fix. Some of the other bounds also compare x against the camera's y, and those need correcting too. A test should move the camera so that both bounds are crossed in one frame, then assert that the pool holds distinct rockets. It should also check that a reset after a hit leaves the other pooled rockets in place.